In FishpondManager.PlayVoice, the parameter for how long the voice clip plays is misspelled "auidioTime". It makes the code harder to read and search. The spelling should be corrected without changing behaviour, in line with the other typo fixes being made alongside it.

PlayVoice takes a delay, a duration, an audio name and a state name. When voiceDic marks the clip as free, it sets the entry to false and plays the clip through GameAudioManager.SingleAudio. It then waits the duration and sets the entry back to true, so the voice does not repeat while it is playing. The duration parameter is spelled "auidioTime". Inside the method it is used only in the WaitForSeconds call, so I only need to rename the parameter and that one use.

Callers pass this argument by position, as far as I can tell. A caller that uses a named argument would break, so I still need to search the project for "auidioTime". The rename is the same kind of cleanup as SetEmptyAnimatoin, sequeceData and GetMulriple in the other classes. No test is needed beyond a clean compile. Behaviour should not change: the clip still plays once, and voiceDic stays false for the full audio time.